Employees can file mission requests on the time-duty page, and they can also open an approved mission from the archive to look at it. That view is read-only. There is no test for doing both in one session: viewing an approved mission, leaving it, and then filing a new one. The worry is that the read-only state, or the viewed record, carries over into the next "add", so the save fails or the request goes to the wrong approver. The wanted outcome is a regression test for this path that proves the new request saves and reaches the expected approver.

The site tests file requests through one private helper, `File`. It does four things in a row. It grants the user the page's action in `EmpRequestActions` if the grant is missing. It GETs the page as that user and removes the grant again in a `finally` block. It clicks the grid's `Requests1$BtnAdd` image button by posting its `.x`/`.y` coordinates. Then it fills the editor fields, posts the save button, and asserts that the browser is still on the page, putting the error labels into the assertion message. Because it is all one call, a test cannot do anything between opening the page and adding a request, and that gap is exactly where the new scenario happens.

I want to split `File` into three pieces. `Open` does the grant and the GET. `Add` clicks the add button and returns the client. `Save` fills the fields, posts the button and checks the URL. `File` then becomes `Save(Add(Open(...)))`, so the existing tests keep the same steps and the same grant timing. Adding a callback or a flag to `File` would also work, but it would hide the extra steps. Separate steps read better in the test and can be reused by later scenarios. `Add` returns the result of `PostBack`, so I need to check that `PostBack` returns the `SiteClient` itself, the way `Get` already does.

The new test opens the page as user 1005 with action 9. It changes the `Requests1$EditStatus` dropdown to "1" through an auto-postback; I take "1" to be the approved filter, which needs checking against the page. It then clicks the first `BtnOk` in `GrdRequestArchive`, which it finds by regex on the rendered HTML. Next it asserts that `TimeDuty1$BtnOk` is missing, which confirms the editor opened in read-only view. It cancels with `TimeDuty1$BtnCancel`, then adds and saves a new mission dated `Day(7)`, 13:00 to 14:00, with a unique description. Finally it checks that `CurEmpNo(1005, "m2 after view")` equals 1002, meaning the request went to the normal approver.

There are some edge cases. The regex only matches if an approved mission already exists for 1005 in the seed data. If none exists, `Groups[1].Value` is empty and the postback fails without a clear message, so I should confirm the fixture has one. The grant is removed once the first GET finishes, so the later postbacks run without it. That is already true for the add step in the existing tests, so nothing changes there. The description text must be unique so `CurEmpNo` finds the right row, and it differs from the "m2 edited" text used in the tests above.

The test should pin down three things. The archive view opens without a save button. After cancelling, the add button still opens a working editor. The saved request stays on the page and lands with employee 1002. That ties the bug to its symptoms: a failed save, or a request routed to the wrong employee.